When a customer is picked on the invoice forms, the credit-limit warning shows whenever the closing amount is above the limit, even if that balance is a credit. A customer in credit owes nothing, so the warning should appear only for a debit balance over the limit.

Right now, when dblaccountLimit is above zero, the check compares AccountClosing with the limit by amount alone. The comment above it even says the sign is ignored, so a limit of 50000 with a closing of 62000 warns whether the balance is Dr or Cr. The sign sits in Account.ClosingSign__AM_ClosingSign and is never read. That is the cause: a credit balance is money held for the customer, not an outstanding amount.

I'll add a second condition so the comparison only fires when the sign does not start with "C". I'll trim and upper-case the sign first so that values like "Cr", "CR" or a padded string all count as credit. Treating "not credit" as debit means an empty or odd sign still warns, which is the more cautious choice. Taking the absolute value or flipping Closing's sign would depend on how the amount is stored, so I won't do that. The zero-or-less "no limit" rule and the non-blocking nature of the warning stay as they are. The same check is repeated across the other invoice forms, so each of them needs the same condition. A test should pin down that, with a limit of 50000 and a closing of 62000, a Dr sign warns and a Cr sign does not. It should also check that a closing equal to the limit does not warn.